The interop wrapper classes for the PlayFab models use double-underscore local names such as __field, __exception, __args, __ret and __field_ptr. These make the property accessors and constructors harder to read. They also look like reserved or compiler-internal identifiers, and the naming differs from one class to the next. I want these locals renamed to plain, descriptive camelCase names, used the same way across all the generated model files. Behaviour must not change: field reads and writes, native constructor calls, and exception surfacing must work exactly as they do today.

In this class, the getters for Name and Value compute a field address. They add il2cpp_field_get_offset for the field's info pointer to the object pointer from Il2CppObjectBaseToPtrNotNull. They store that address in a local called __field, then dereference it and hand the result to Il2CppStringToManaged. The setters compute the same address. They then call il2cpp_gc_wbarrier_set_field with thisPtr, that address, and a native string from ManagedStringToIl2Cpp. The parameterless constructor stackallocs an empty argument array named __args, calls il2cpp_runtime_invoke with an out local named __exception, and passes that local to RaiseExceptionIfNecessary.

Nothing here is broken. The need is naming. The double-underscore prefix is noisy. By convention C# reserves names with leading double underscores, and this code would rather not look like it uses such names. The other model classes name the same locals differently: __field_ptr, __field_intptr, __result0, __this_pointer, __fieldPtr, __value, __result and __ret. Picking one vocabulary makes the files easier to read side by side.

I choose names that say what each value is. fieldPtr is the computed field address. thisPtr matches the local the setters already use. exc is the native exception out parameter, args is the argument buffer, and ret is a captured invoke result where a class keeps one. In other files, fieldValue holds a dereferenced reference, result holds the wrapper being built, and nativeString holds a converted string. I considered making the names longer, such as exceptionPtr, but the short forms keep lines close to their current length. They also read naturally in the out argument. I leave declared types and expressions as they are, including the System.IntPtr versus nint and var choices, the stackalloc of zero length versus null args, and the pointer arithmetic style. The task is renaming only, and changing those would mix a real edit into a cosmetic one.

The edge cases are about not changing meaning. Each rename has to replace every use within its scope. In this file that means the setter's use of __field inside the il2cpp_gc_wbarrier_set_field call, and both uses of the exception local. The name args must not shadow a parameter or field in any of these classes. These constructors are parameterless, so that is fine here, but methods that take parameters in other generated files still need a look for a collision with args or exc. The name value is reserved by C# in setters as the implicit parameter, which is one reason the string local elsewhere becomes nativeString and not something value-like. The existing comments describe behaviour, not variable names, so they stay as written.

The same renaming has to go through every other model wrapper that uses these locals, such as MatchTotalRule, GetMatchmakingQueueRequest and InitiateFileUploadMetadata, and probably many more. Some of those use odd line breaks inside declarations, so a careful search for each old name matters more than a plain line-based replace. If a template or generator produces these files, it probably needs the same names too, or the next regeneration will bring the old ones back. That needs a check.

Testing should show the renaming is invisible at runtime. The project must compile with no new warnings. Round-tripping a string through Name and Value should return equal text, and setting null should read back null. Constructing a Variable should still run the native constructor. A native constructor failure should still come out as a managed exception from RaiseExceptionIfNecessary. A repository-wide search for the old double-underscore local names should then come back empty.